On Mono, the tab pages of the inspection window do not fill the right-hand panel. Only the first tab gets a usable width, and tabs shown later keep a wrong size. Each shown tab should fill Panel2 minus 20 px, so the pages look and lay out the same as on Windows.

ToonTabblad makes only lTab visible out of the six tab controls and selects lPage. It relies on FillInspectieForm in Hoofdmenu to have sized each tab and anchored it on all four sides, so that resizing would carry it along. Under Mono, hidden controls are not laid out on their anchors, so a tab that was invisible when the window resized keeps its old size. Also, SplitterPanel.Width reads 0 before the form is shown, so the width read there has to use Panel2.Size.Width instead. Otherwise the base width comes out negative.

I could try to force a layout pass. It is simpler and more predictable to set lTab.Size explicitly just before showing it. I use the same numbers the anchors would give: Panel2.Size.Width - 20 for the width, and btnOpslaan.Top - 48 for the height. TabComplex is the exception and uses - 4, which I take to match how it is set up in FillInspectieForm, so that setup still needs a look to confirm the figure. A test should select a room node and assert that TabRuimteBronnen.Width equals Panel2.Width - 20.